The loop variable `item2` in the account-type string builder and in its recursive helper `GetAccTypeStrOfDir` reads like a leftover numbered temporary. It hides the fact that it is the child entry of the directory being walked. Rename it so each loop plainly says it is iterating a directory's children. The produced comma-separated type lists must come out exactly as they do now.

Both methods walk the `Items` of an `AccTypeItem`. A non-directory child adds its `AccType` formatted with "D" plus a comma. A directory child recurses through `GetAccTypeStrOfDir` and appends the sub-result plus a comma only when that result is not empty. The loop variable is called `item2` in both. In the first method that name sits right next to `item`, the directory found by `GetAccTypeByClass`, which makes the pair look like siblings instead of parent and child.

I'll rename the variable to `child` in both loops, so the two methods read the same and the recursion is easy to follow. The change is a local rename only, with no change to the conditions, formatting or recursion. The existing comments about "D" formatting and avoiding double commas still apply as written. The null check on `item` and the rest of each method stay as they are. Because this is a pure rename, no behaviour should change. A test that builds a nested directory with leaves and empty subdirectories and checks the resulting string would pin that down.